The distribution ("پخش") tests build goods Z9401/Z9402 and visitor 9402 in two different ways. ZenriRiaJobsTests.Parties writes them straight into Good and A_DetailAccIdent with raw inserts, and one test then has to delete the visitor and enter it again. ZenriRiaJobs5Tests instead enters them through the screens. The goods entered on screen also lack the batch flag, and 011's goods lookups list only batch goods. All tests should share one way of entering goods and visitor, on the screens, with the batch box ticked. Re-entering them in any order should not break.

Today ZenriRiaJobs5Tests.Entered logs in and returns early if TypeGroupsAccess already has type 1805. Otherwise it makes category 11 on "معرفي طبقه", then goods Z9401 and Z9402 on "معرفي كالا", then prices, receipts, customers, the visitor and the type groups. The goods are saved without the batch box checked. ZenriRiaJobsTests.Parties goes another way: it deletes and re-inserts the goods with BatchFlag 1 in raw SQL, and it inserts a bare visitor 9402. That is why ZenriRiaJobs4Tests deletes the visitor and re-enters it through ZenriRiaJobs5Tests.Account with staff class 3 and group 153. So two kinds of rows reach the same codes, and the screen-entered goods probably don't show up in 011's goods lookups, which list only batch goods.

I'll move the category and goods entry out of Entered into its own Friend Shared Sub Goods, so Parties can call it. Its guard has to be its own check: "is Z9401 in Good". It can't rely on the 1805 check, because Parties runs on databases where Entered never ran. On the goods screen I'll tick G.BatchFlg before saving, so what the screen writes matches what the raw insert used to write. Entered then calls Goods() where that code used to be. Its own 1805 guard stays as it is, and so does the rest of its sequence (the circular prices, and so on). I'll rewrite the comments to say what each routine enters.

Parties has to stop deleting and inserting the goods and 9402. It keeps the clean-up of 9401 and 9403 in A_DetailAccIdent. It enters 9402 through Account only when it is missing, then calls ZenriRiaJobs5Tests.Goods(). Once that is done, ZenriRiaJobs4Tests no longer needs its delete-and-reenter step. There is one edge case. Goods skips entirely when Z9401 exists, so a database where only Z9401 exists, or where the goods are left from the old raw inserts, is taken as done. On a fresh run both goods are made together, so this is probably fine. Category 11 is made inside Goods, so any other caller that counts on it must call Goods first. The Parties delete statements that still name Z9401/Z9402 in other tables (GoodRDBase, the prohibitions) are left alone. They clear dependent rows, not the goods.

The tests should confirm that 011's order and invoice screens can still pick Z9401/Z9402 from their lookups after Parties. They should also confirm that ZenriRiaJobs4Tests still passes without its own visitor re-entry. Running Parties after Entered, or Entered after Parties, in either order, should add no duplicate goods or accounts.